The query builder control is hard to read in places because several names say nothing about what they hold or are simply misspelled. The grid rows that size the namespace list and the WQL box are named as "raw" rows rather than "row" rows. The namespace enumeration result, the WQL query string and the list filter results use one-letter or generic names. I want clearer, correctly spelled names throughout, with no change to behaviour. In particular, window layouts users have already saved must keep restoring as they do today.

This is a naming cleanup in the query builder control. Nothing about enumeration, querying, filtering or layout persistence should behave differently afterwards. In the namespace worker, the result of GetWmiNameSpaces("root", e) goes into a bool named b. That bool decides whether NamespaceStatus gets the count suffix built from Namespaces.Count, so I am calling it blnFinish: it says whether enumeration ran to the end. In the value loader, the WQL text "select * from " + Class sits in q. I am calling it query, since it feeds straight into the WqlObjectQuery handed to the ManagementObjectSearcher.

The two filter delegates, one over plain strings and one over ValueItem.Child, each track their answer in a local named flag. The name says nothing about what true means. Here true means the item stays visible: it is true when textFilter is blank and false when IndexOf finds no match. So matches is the honest name. I am renaming it in both delegates so the pair still read the same way. I am leaving their structure and the comment explaining why the value list needs its own filter untouched.

The misspelled identifiers are gridraw0 and gridraw1. They are used in the settings save and load code for the namespace list height and the WQL area height. They are probably declared as x:Name on RowDefinitions in the control's markup, which makes them generated fields. So renaming them only in the code-behind would not compile. The markup names have to change to gridrow0 and gridrow1 at the same time, and I still need to search the rest of the project for any other reference to the old names. The gridcol0 through gridcol3 names are already fine and stay as they are.

The main thing to protect is persisted state. The registry value names, such as QueryBuilderListNamespaceHeight and QueryBuilderWQLHeight, are strings written by the save routine and read back by the load routine. They must not change along with the field names. If they did, every user's stored layout would be ignored and silently replaced by the defaults. The default strings "2.5*" and "0.8*" for the rows and "*" for the columns also stay exactly as they are. So does the rule that a missing or "NaN" namespace height resets every row and column, even after the width values have been applied.

I considered bigger tidy-ups while in these areas. One is pulling the duplicated default-layout block into one place, since it appears both in the NaN branch and in the else branch. Another is merging the two near-identical filter delegates. I am holding off on both. Either would turn a pure rename into a behavioural change that needs its own review. Keeping this change mechanical means reviewers only need to confirm that each old name maps to exactly one new name.

For verification, the project has to build, which proves the markup and code-behind names agree. A layout saved before the change should still load afterwards with the same row heights and column widths, and a fresh profile should still get the defaults. Filtering the namespace, class, property and value lists should still hide and show the same items for the same text. The namespace status label should still show the count once enumeration finishes.